The out parameter that carries the parse failure text from the public `IsValidJson` string extension is named `expMsg`. The name is cryptic and shows up in IntelliSense and in named-argument calls. It should have a self-explanatory name, so callers can see at a glance that it holds the error message when validation fails.

Right now the public `IsValidJson(this string, out string expMsg)` passes straight through to a private overload that shares the same parameter name. That overload clears `expMsg` to an empty string and returns false for null or whitespace input. It fills `expMsg` with the exception's `Message` when it catches a `JsonException` or any other exception. The abbreviation is unclear, probably short for "exception message", and it leaks into the public signature. I'm renaming it to `errorMessage` in both overloads, which keeps the naming consistent. I'm also updating the inline comment in the `JsonException` catch block so it doesn't refer to a name that no longer exists.

Behaviour does not change. The output is set the same way on every path and the return values are the same. Positional callers are unaffected. Any caller that passes the argument by name (`expMsg:`) will break at compile time, so I still need to search the project for such uses. Other public overloads that use the same name need a look too. A test only has to check that invalid JSON returns false with a non-empty `errorMessage`, and that blank input gives an empty one.